The new business services (saving an item from its edit window, grid counts and covers, genre filters, media and tag handling) have nothing in the data layer to call. They need item Ids and counts per type, genre names and counts, lookup and linking of genres, links, publishers, languages, formats and resource types, single-column updates, and cover bytes. Tags also go missing: the tag service gives a new tag its Id before saving, and the save then treats it as an existing row, so nothing is stored. Tags must persist, and these lookups and writes must work for every collection type.

Right now this DAL gives the per-type item table from GetItemTable and has instance members for metadata, such as GetMetaDatas and AddMetaData. AddMetaData branches on the Id. A blank Id gets a fresh Guid and an INSERT. Any other Id gets an UPDATE ... WHERE Id=@param1. The tag service assigns the Id before it saves, so a brand-new tag takes the UPDATE path, matches no row, and quietly disappears. I'll turn the statement into a single INSERT ... ON CONFLICT(Id) DO UPDATE. That stores an unknown Id and updates a known one. Generating an Id when none is given stays as it is.

The bigger gap is the set of static data calls the new service layer expects: item counts, covers, resource types, named format and aspect-ratio rows, languages, genres, links and publishers. Every collection type stores these in its own tables, and the names are irregular. Movie and Series share Movie_Genre, but their link tables differ. The Movie link column is plain "MovieGenre" while Series uses "Genre_Id". Nds reuses GamezType through its own Nds_GamezType. I'd rather not spread those strings through the services, so I'll keep two private maps here, GetGenreTables and GetLinksTable. Each throws for a type it doesn't know. The public calls take an EntityType and build their SQL from these maps. GetPublisherTable stays public because the services have to choose the studio or editor table. Movie and Series both map to Movie_Studio, and every other unlisted type falls back to App_Editor.

On the writes. LinkGenre first stores a genre that has no Id. When a name is missing it falls back, DisplayName to RealName and the other way round. It then inserts the link only if that item/genre pair isn't there already. AddLink does the same kind of guard on item plus path. I'm using NOT EXISTS instead of ON CONFLICT because the link tables probably have no unique constraint to conflict on. DeleteGenreLinks and DeleteLinks go through the existing DeleteById, so the service can clear an item's links and rebuild them on save. SetValue interpolates the column name, so callers must pass fixed, known column names. AddMedia keeps the insert/update split, because it assigns the Id itself when none is given.

Reads. GetGenre and GetLanguageByName match any of their name columns case-insensitively. When RealName is null it falls back to DisplayName. GetNamedImage reuses ResultsToFileFormat for the FileFormat, BookFormat, AspectRatio and AudioType tables, which share the Id/Name/Image shape. GetCover reads the IsDefault resource when big is set and smallCover otherwise, and returns null when the scalar isn't a byte array, so the service can fall back. GetItemsNumber returns 0 when the type has no table, but GetIds has no such guard. GetRessourceType stays synchronous because the service wraps it synchronously. GetCountByType counts distinct items, so a duplicated link row can't inflate the number.

Beyond that, AddLanguage goes from private to internal so other data code can store a new language. It probably gets used on the save path. The services themselves, and the artist and series DAL additions, go in alongside.

For tests: AddMetaData with a pre-assigned Id inserts the row, and a second call updates it. LinkGenre called twice leaves one link, and a genre without an Id comes back with a stored Id. AddLink with a repeated path adds no second row. GetGenre matches on either name in any case. GetCountByType and GetItemsNumber return correct counts for Series and Nds, which exercise the odd table and column names. GetCover returns null when an item has no default picture.